In the flower basket panel, switching between the seed, flower-bud and bouquet tabs jumps back to page one. The page counter text and the next/previous page buttons still show the old tab's state, so the display contradicts the list and can offer paging that makes no sense. Each tab switch should show page one with a correct counter and correct buttons.

Right now OnSeek, OnFlower and the bouquet handler each switch the list through FlowerBasketManager.ChangeFlowerBasketList, set CurrentPage to 1 and call InitCell. None of them calls NextAndLastShow, and none of them updates pageText, so the buttons and the "current/max" text stay as they were on the previous tab. The existing comment in OnSeek already admits this. I'll add a NextAndLastShow call before InitCell in all three handlers, then write pageText with the same "{0}/{1}" format using CurrentPage and maxPage. I use that format because it is what I expect the paging code to use.

The edge case is maxPage. I'm assuming NextAndLastShow or InitCell works maxPage out from the new list, so the text has to be set after both run, or it could show the old tab's total. I should check where maxPage actually gets recomputed. If NextAndLastShow depends on maxPage, its order relative to InitCell needs a check too. A test should switch tabs from a later page and confirm the counter reads 1 over the new total and the buttons match. In the market panel, OnBuy does not reset CurrentPage itself, which differs from the same pattern.